In the start-up tests, the main client (TelviLia) is covered twice. The theory that checks each program binds its services and opens its local hosts has a TelviLia row, and the separate fact that drives the main client to its logon runs the same start-up check first. Each test also repeats the same two-line setup of an isolated domain with a remotely created Start. I want the duplicate TelviLia row gone and the domain setup written once, so the file stays short and the coverage of each program is clear.

Right now StartBindsItsServicesAndOpensItsLocalHosts is a theory with three rows: TelviLia, HolidayEditor and Profiles. MainClientStartReachesTheLogonAndItsCallsCarryTheSignedInUser then asserts that start.Failure("TelviLia", "TellaLin.TelviLia.StartUp", "TellaLin.TelviLia.Core.TpClientServiceHoster") is null before it goes on to the logon. That assertion is exactly the theory's TelviLia row, so the main client's bind-and-open check runs twice, each time in a fresh AppDomain. Both test methods also spell out the same AppDomain.CreateDomain call with an AppDomainSetup whose ApplicationBase is the test assembly's directory, followed by CreateInstanceAndUnwrap of Start.

I am dropping the TelviLia row from the theory and keeping the fact, because the fact covers more: it gets past start-up and reaches the logon. Doing it the other way round would leave the logon path without a start-up check of its own. I will add a short summary on the theory saying it covers the holiday editor and the profile manager, and that the main client is tested further down up to its logon, so nobody adds the row back.

For the shared setup I am adding a private static helper, InDomain(name), that creates the domain and returns the unwrapped Start. Both tests call it. The domain name stays the program name in the theory and "logon" in the fact. The finally blocks in both tests use the Start they get back, so the helper has to return that instance. How they tear down the domain still needs a look, because the local domain variable goes away. No production code changes. The tests should still pin down that Failure returns null for all three programs.